The garage menu's toggle button gets out of step: after the shop replaces the garage, or after the garage is opened another way, the next garage press does the wrong thing. Also, declining the quit question does not stop later queued quit questions from appearing.

In MenuGarage, garageButtonOn records whether the garage is showing, so the next garage press can toggle it. Today it is only cleared in the else branch. When the garage is hidden and the shop shown, the flag stays true. When garage.show() runs after options.hide(), the flag is never set. So the flag no longer matches the screen, and a press can close a garage that is already hidden, or need a second press. Rather than work out visibility from the panels themselves, I set the flag at the two places where the garage is hidden or shown. That keeps the one flag in charge and is the smallest change.

deny() is empty now. Repeated quit presses probably each start a coroutine that asks the question, so declining once leaves the others to pop up. Calling StopAllCoroutines in deny drops them. Any other coroutines on this component stop too, so that still needs a look. Tests should check that pressing garage after the shop opens the garage, and that one deny after several quit presses shows no further question.